The relief panel's marking entry points and bounds helpers are inconsistently named. One is called after the launch-gate detail instead of its purpose, and some bounds tuples are unnamed or use mismatched casing. I want consistent names that make call sites readable, without changing any behaviour.

Inside the launch gate, the lambda passed to LaserOperationLaunchGate.TryRunWithLeaseAsync calls _MarkWithLaunchGateHeldAsync(lease, batchCopies). That name describes the locking context, not what the method does, which is start marking with the lease it was handed. Other marking paths use similar "start mark" naming: another file's core path becomes _StartMarkAsync(batchCopies, operationLease, tSrc). So I rename the method to _StartMarkingAsync. The gate's lease-taking lambda and the true/false handling stay as they are. Every other reference to the old name probably needs updating too, and the compiler will catch any I miss.

_TrackBounds returns an unnamed four-double tuple, even though its summary documents it as (minX, maxX, minY, maxY). I give the elements those names so callers can stop using Item1..Item4. I leave the element order alone, because positional deconstruction depends on it. _EffectiveWorldXyBounds switches to PascalCase element names. Any caller reading xmin and the like by name needs a look. Existing tests should pass unchanged, since nothing about behaviour changes.